The shared enum names have changed across the codebase. The ProjectWise file source value and the "days after issue" due-date mode are now exposed under different names. As a result, the RFI helper and the code that uploads attachments and creates file bindings no longer build against the updated model. They need to use the current names so that bindings and due-date modes stay the same as before.

Right now the helper's attachment upload path registers each binding through saveFileBindingRequest.AddCreateRequest with FileSourceType.ProjectWise. When converting a PW RFI, it falls back to ActiveDueDateType.DaysAfterIssue whenever AcknowledgementDueDate or ResponseDueDate has no Date value. In that fallback it copies NumDays into the days-after-issue fields. The model's enums now use ProjectWiseExternal and DaysCountAfterIssue, so these references break. I'm treating this as a rename and not as a new kind of value, because the Gateway, TransmittalLib, WebUI and RefHealing code all switch to the same new names wherever they previously used the old ones. One of them previously said FileSourceType.PW. I also shouldn't add any mapping layer or compatibility alias.

Only the enum member names change. The AcknowledgeDueDaysAfterIssue and ResponseDueDaysAfterIssue assignments, the upload size argument and the HasValue conditions all stay as they are. Other files still need a look for leftover old names, for example PackageFolderType.RootFolder, which is now Root elsewhere. A test should check two things. First, an RFI without due dates ends up with DaysCountAfterIssue and the right NumDays. Second, uploaded attachments are bound with ProjectWiseExternal, so binding lookups that filter on that type still find them.